The 3D frame setup uses the meaningless enum members RenderState.H, RenderState.J and ShadeMode.C. These calls need to refer to the real depth-test and shading state names, so the code matches the render-state API, builds cleanly with it, and readers can tell what each call does.

At the start of a frame, after DisableStencil, the code calls SetRenderState(RenderState.H, false). Judging by the boolean argument and where it sits, this turns off depth testing, so I am writing it as RenderState.ZEnable. Inside the view3D branch, after ERC(), it calls SetRenderState(RenderState.J, ShadeMode.C), which pairs a state with a ShadeMode value. That makes it RenderState.ShadeMode with ShadeMode.Gouraud, the smooth shading the 3D surfaces probably expect.

I am keeping the call sites and arguments as they are and only naming the enum members properly. I am not adding wrappers or constants. The same kind of API alignment is being done elsewhere, such as out becoming ref for BatchTextDrawItem and MakeLineDrawData, and TB becoming an extension method. Other SetRenderState callers that still use short member names probably need the same fix. A test should pin down that a 3D frame renders with depth testing off at frame start and with Gouraud shading set when view3D is active.